The Scheduler class keeps two pending lists of renderers named enable2 and disable2, next to the enable and disable lists for behaviours. The "2" suffix says nothing about what the lists hold, so anyone reading the enable/disable scheduling or the apply step has to trace the types to see that these are renderer queues. Please give these private fields names that say what they contain, so the scheduler reads clearly. Behaviour must stay exactly the same: same queuing, same apply order, same clearing.

Scheduler is a static class. It queues Behaviours in enable and disable and Renderers in enable2 and disable2. The renderer-scheduling methods add either the target's own Renderer, when one exists, or every Renderer from GetComponentsInChildren<Renderer>(true). The apply routine then loops over enable2 setting enabled = true and clears it. After the deactivate and disable work it does the same for disable2 with enabled = false. Nothing is broken. The only issue is that enable2 and disable2 read like leftover copies of enable and disable rather than separate renderer queues.

I'll rename them enableRenderers and disableRenderers. Those names match the List<Renderer> type and sit naturally next to the behaviour lists. I'm not merging renderers into the behaviour lists, because Renderer is not a Behaviour in Unity and the loops differ. I'm also not adding an abstraction; a pure rename keeps the risk near zero. Both fields are private statics, so every use should be inside this class: the two Add sites in each scheduling method, the two apply loops and the two Clear calls. I still need to grep the whole project for enable2 and disable2 to be sure nothing else, such as reflection or editor code, refers to them by name.

The apply order has to stay exactly as it is: renderer enabling after behaviour enabling, and renderer disabling after behaviour disabling. A quick check that would hold before and after the rename: schedule a renderer for enabling, run the apply step, and confirm it is enabled and the queue is empty. Do the same for disabling with the child-renderer path.